The pressure vent explanation on the port screen gives the wrong penalty for an early release. It says that releasing too early or overcharging both cause a 4-second pause. With the revised vent behaviour, releasing too early only uses up the vent, and overcharging alone causes the 4 s pause. The German text on the card needs to describe the two outcomes separately so players are not misled.

The "Pressure vent explanation92" label on ventCard currently ends with "Zu früh oder überladen: 4 s Pause", which puts the early-release case and the overcharge case under one 4-second lockout. The gameplay now treats them differently. Releasing before the 0,8 s threshold just spends the vent ("verbraucht"), and only holding past the 1,8–2,6 s window leads to the 4 s pause. The rule probably lives in the vent logic in another file. I'm only bringing the copy in line with it, so I split the last sentence into "Zu früh gelöst: verbraucht. Überladen: 4 s Pause."

The rest of the string stays the same: the 6-second ready time, the G/button controls, and the 1 s and 2,5 s contact protection tiers. The position, size (255f height), font size 16 and alignment also stay the same. The text is only slightly longer, so it should still fit the 255f box, but it is worth checking the wrap on screen. It still needs a look whether any other text repeats the old rule, such as a help panel, localisation entries or a tutorial. A test, if UI text is covered at all, should check that this label says an early release is consumed and names the 4 s pause only for overcharge, matching the vent's actual behaviour.